The stamina refill screen throws errors when it is used without a game manager, for example from the main menu, which is now built in code. Enabling it, closing it, or a failed Tapjoy offer wall should not crash in that case. Inside a level it should behave exactly as it does now.

In OnEnable, RefillStaminaController subscribes m_GameManager.m_HudManager.m_TapJoy.Show to PlayerControls.control.tapjoyMb.onTapPointSpent, and OnDisable removes the same handler. OnShowOfferFailed reaches through m_GameManager.m_HudManager to show the MSG_ERROR_TJ message. All three dereference m_GameManager unconditionally. When the controller sits in a scene with no GameManager, such as the menu that MenuScene now builds, that field is probably never assigned. The first enable then throws a NullReferenceException, and so does every later disable or failed offer wall.

The smallest fix is to guard each use with Unity's implicit bool check on m_GameManager. I prefer that to splitting the controller or searching for a manager at runtime. OnEnable and OnDisable must use the same condition so a subscription is never left behind or removed twice. If the field changed while the controller is enabled, the two could still disagree. The guard also does not cover a null m_HudManager or m_TapJoy.

Without a manager, a failed offer wall now shows no message at all. Whether the menu should report it another way still needs a look. A test should enable and disable the controller with no GameManager and call OnShowOfferFailed, and expect no exception. It should also check that, with a manager present, a tap-point spend calls Show exactly once and stops calling it after disable.